The fixed-wing UObj classes' SetValue reads only one byte from the incoming buffer for every member. Multi-byte fields such as the ushort fields and the twelve floats therefore get truncated or wrong values. Each member should take its full width from the buffer so that wire data round-trips correctly.

Right now SetValue builds a MultipleObjTransferBase and calls GetByte at startIndex, then passes that single byte to item.SetValue. That is fine for classes whose fields are all one byte wide. Here, though, the two ushort fields need two bytes and the floats need four, so they silently receive one byte. GetValue has the same problem: it pulls the value back out as a single byte. The item already knows its width through Dimension. Using GetBytes with item.Dimension, and a byte[] in both SetValue and GetValue, fixes this without a per-type switch in every class. I avoid hand-coding widths per memId because Dimension is the single source of truth.

The same edit applies to the sibling FIXEDWING classes, including the all-byte one, where Dimension is presumably 1, so behaviour there should not change. The runway class's Length of 13 looks like it was computed with one-byte Lat/Lng and probably needs correcting. I still need to check that item.SetValue and GetValue accept byte[], and that the rest of GetValue copies the whole array and returns its length rather than 1. Tests should round-trip a float and a ushort member through SetValue and GetValue. They should also confirm that a buffer too short for Dimension makes GetBytes fail and SetValue return false.